When the original-solution comparison window is closed through the base form (for example when a detail panel in another tab closes the sub form), the solution editor keeps the coloured comparison text instead of getting its original text back. Every way of closing the window should restore the original text, except after the panel has been reset, where the editor must stay empty.

Right now the restore of RTFOriginal into LsgPanel.rxtLsg only happens inside frmOriginalLsgText_Schliessen, the window's own close routine. The FormClosed handler only clears Basisform.SubForm. When something else closes the window, such as Basisform.SubFormClose, the restore is skipped and the coloured comparison RTF stays in the panel. I move the restore into FormClosed so it runs however the window is closed. frmLsgOriginal probably already handles it this way. frmOriginalLsgText_Schliessen then just closes the window, and with animation on, the real Close still happens later in TimerPanelZu_Tick.

One edge case needs care. pnlLsg_Reset empties the panel, and restoring afterwards would bring the old text back. I guard on LsgPanel.pBox_ChangeLsg.Tag being non-null, since I expect the reset to clear that Tag. That still needs a quick check in pnlLsg_Reset. The test should cover two things. After the compare click, SubFormClose should remove "colortbl" and bring back the plain text. After a reset, the editor text should stay empty.